When the admin server account cookie cannot be decrypted, for example because it is malformed, stale, or was written with a different key or vector, the admin relogin path throws an unhandled exception and the page fails. A bad cookie should be handled like any other failed relogin attempt instead of breaking the request. The same problem exists in the sibling admin and user relogin blocks.

The relogin block runs when the "adminserveraccount" cookie has a "data" value. It decrypts that value with `Security.AESDecrypt` using the "adminserverkey" and "adminservervector" application strings. It then re-encrypts the result with a timestamp appended and calls `login.ashx?_action=relogin`. Only the HTTP request and the handling of its reply sit inside the `try`. The decrypt and encrypt calls run before it, so an exception from a cookie that cannot be decrypted escapes the existing `catch` entirely. The fix is to move both calls to the start of the `try` block. The `catch` that already covers a failed request or a bad reply then covers a bad cookie too. That handler probably clears the stale session or cookie state, but I still need to check what it does here. I don't want a separate try just around decryption, because a bad cookie should take the same fallback as a failed relogin.

The same pattern appears in several other admin and user-server relogin blocks. Each needs the same move, keeping any comments that go with the moved lines. Tests should cover two cases. A garbage "data" cookie value should produce the catch-path result instead of an error. A valid cookie should still send the re-encrypted data to the relogin URL.